The compressor settings class for the output line, and its sibling classes in this protocol namespace, wrap nearly every numeric literal in a cast to a type it already converts to: `(ushort)(2000)`, `(uint)(0)`, `(decimal)(0.0m)`, `case (uint)(1):` and so on. The noise buries the real limits and step sizes, so reviewing a range or clamp means reading around the parentheses. I want these literals written plainly, with every setter clamp, validator, default value and macro string behaving exactly as it does today.

Today nearly every numeric constant in this class carries an explicit cast. The RELEASE setter clamps to 100..2000 through `(ushort)` literals. The ID setter clamps at 4294967040 and also has a lower clamp at `(uint)(0)`. SetDefaultValues assigns `(byte)(0)`, `(decimal)(10.0m)`, `(ushort)(500)` and similar. GetMacroString tests `subBlockNumber == (uint)(9)` and switches on `(uint)(1)` through `(uint)(9)`. Each IsValid method repeats the cast on every bound, modulus and equality. None of these casts does any work: each literal already reaches the type it is cast to.

The reason they are redundant is C#'s implicit constant conversion. An int constant that fits the target converts implicitly to byte, ushort or uint, so an assignment like `ID = 0` or `..._RELEASE = 500` compiles with no cast. The literal 4294967040 is too big for int and is already typed uint. In comparisons such as `newValue > 2000` with a ushort, or `enable % 1` with a byte, the operands are promoted to int, and they were promoted the same way when the literal carried a cast. For the uint cases, including the switch on `parameterNumber` and `id % 1`, the int constant converts to uint. A literal like `0.0m` is already decimal, and in `post_gain * 1000` the int converts implicitly to decimal. So I expect every expression to keep its type and value. That makes a mechanical, behaviour-neutral edit the right approach, not a rework of the validators, even though some of them are plainly redundant. Their comments already say that modulo 1 is always 0, and the `>= 0` test on a uint is always true. Folding that logic away would be a separate change with its own review, so I am leaving the conditions structurally intact and only stripping the casts.

There are a few spots I want to look at closely. `release - 100` was already int arithmetic, since a ushort minus a ushort promotes to int, so removing the cast on 100 changes nothing. The lower clamps `newValue < 0` on uint and `id >= 0` were always false and always true, with or without the cast. The compiler may warn about comparing an unsigned value with a constant in a way that cannot change the outcome, so I should build and check whether new warnings appear and whether the project treats warnings as errors. The decimal bounds passed to `Convert.ToInt64`, such as `-60000.000m`, keep their value, and so does the rounding behaviour the comments describe.

The same cleanup is happening in the companion classes in this namespace: the telco TX level class, the limiter class and a gate class. I should keep the style consistent across them. The gate validators still contain forms like `(decimal)(.001)` and `decimal.Parse("9999000")`, and I need to decide whether those get the same treatment or stay as they are for now. Probably I will keep this pass to casts whose removal is clearly value-preserving.

There are no new edge cases in behaviour, because nothing semantic moves. The only risk is a typo that quietly shifts a bound or drops a condition, so the review burden sits on the literal values themselves: 2000, 100, 4294967040, 500, 20.000m, 100.000m, 250.000m, and 1000.000m as the lower bound for ratio.

Tests should pin behaviour at the boundaries. Setting RELEASE to a value above 2000 should store 2000, and a value below 100 should store 100. An ID above 4294967040 should be stored as 4294967040. Post gain 7.5 and threshold -12.5 should be accepted, while 7.25 and a delay of 12.3 should be rejected and the old value kept. Ratio should reject anything below 1. SetDefaultValues should produce attack 10, ratio 1, release 500 and zeros elsewhere. GetMacroString for sub-block 9 should return each of parameters 1 through 9, and any other sub-block should return an empty string.